The method that builds the error data container for an access error code is hard to read. It looks up several resource entries in a row, and each key and value sits in a variable named only by a number, such as dataKey3 or tempInt2. You cannot tell which lookup feeds which field without tracing each one back. I want the variables to say what they hold, and the one-off holders for string and document entries folded away. What the method returns for every code, including its nulls and exceptions, must stay exactly the same.

The method builds its data object from a run of GetRDEntry lookups on the language resource manager. For each field it joins code.ToString() with a tail constant to make a key, fetches the entry, and either casts it straight to int and compares it against enum values, or as-casts it to string or FlowDocument. The keys are named dataKey through dataKey8 and the results tempInt through tempInt4 and tempObj4, tempObj5, tempObj6 and tempObj8. The numbers follow the order of the lookups, not their meaning. The comments next to each block explain what it does, but the names work against them. In the error message section, for instance, tempInt3 is checked against ErrorMessageImage values and nothing in its name says so.

I am going to rename each key and value after the field it serves. That gives errorStateImageKey and errorStateImageValue, accessErrorControlStateKey and accessErrorControlStateValue, errorMessageImageKey and errorMessageImageValue, and likewise for the error message, solution header, solution text, solution image and solution details. The names are long, but they match the tail constants and the data properties, so a reader can line up key, tail and target at a glance. Shorter names would bring back the guessing I want to remove.

For the string and FlowDocument entries, the object variable exists only to be as-cast on the next line. I will put the GetRDEntry call straight into the as-cast and drop the variable. Each lookup still happens once and the as-cast still gives null for an entry of the wrong type, so ErrorMessage, SolutionHeader, SolutionText and SolutionDetails behave as before. I will keep a named variable for the int lookups. Each of those results is compared several times, and the direct cast has to keep failing early on a missing or non-integer entry, as the comments describe.

Order and conditions must not move. The error state image check stays an if/else-if ending in the NotSupportedException path, and the AECState chain keeps its six branches and throw. The two error message image checks stay as two separate ifs. Cross still maps to X, which is an unclear pairing, but I am not touching it here. The solution details key is still built before the branching, and the lookup still runs only in the branch for the other codes. The router model is still appended to SolutionText for the two special codes after the text is read.

Beyond the hunks I edit, I need to check the rest of the method for later uses of the old names. tempInt4, the solution image value, is probably used in the part that sets the solution image, and those uses must switch to solutionImageValue. If the special-code branches use dataKey8, they must switch to solutionDetailsKey. Anything left under an old name will not compile, which at least makes a missed spot obvious.

A test should fix the observable result for a set of codes. It should check ErrorStateImage, AccessErrorControlState, ErrorMessageImage, the three strings and SolutionDetails. It should check that a non-string or non-FlowDocument entry gives null, and that an unsupported number in the error state or AECState entry still throws. It should also cover the two router-model codes, where the text ends with a space, the model and a period. If such tests already exist, running them before and after is enough.